Several test classes each carry their own copy of the same reflection helpers. One raises a control's event through its backing field, one simulates a mouse click on a label, and one picks a date through the JInsereData dialog that such a click opens. These copies are private and differ only slightly. I want them to live once in the shared test base class, so every test can use them, the copies stop drifting apart, and new dialog tests are easier to write.

Today the base class Apoio already has Celula, which raises a grid event. It reads the field named evento & "Event" on DataGridView itself and invokes the delegate if one is set. Meanwhile CasosTestes has a private Levanta that walks up the type hierarchy until it finds that backing field, plus an EscolheData typed to JRegistoAcaoDisciplinarComportamento. RelatorTestes has DataPorEtiqueta, which is the same thing for JSelecionarDatas. DialogosTestes invokes WF.Control.OnClick by reflection inline. That is four places doing the same reflection.

I'll move Levanta into Apoio as a shared helper and let Celula delegate to it, so there is one lookup routine. Celula could simply keep its direct GetField on DataGridView once Levanta exists. The base-type walk also covers controls whose event field is declared on an ancestor. I keep the null-conditional on the delegate, as Celula had, so an event with no handlers is a no-op rather than a crash. Levanta in CasosTestes lacked that. If no field is found at all, f stays Nothing and GetValue will fail loudly, which is acceptable in a test helper because it means the event name is wrong.

The click goes into its own ClicaEm(c As Control) so DialogosTestes can use it without the date step. EscolheData takes Control rather than a specific form, so both dialogs share it. The test classes then drop their now-unused System.Reflection and WF imports. Apoio needs those imports and the WF alias itself, which is worth checking. The existing date-range and case-dialog tests should pass unchanged through the shared helpers.